The monster hit logic checks behaviour with bare numbers: `_monsterVO.type == 3` summons helper monsters and `type == 4` drops gold. Readers have to guess what these values mean, and typos go unnoticed. The checks should use the named monster-type values instead.

On a non-fatal hit, the code tweens the monster back with iTween. It then compares `_monsterVO.type` against literal 3 to call `CallMonster()`, and against literal 4 to call `DropGold(_hdGold)`. The fatal-hit path separately compares against 4 for `DropGold(_ddGold)`. These magic numbers are the only record of which type does what, apart from comments. I'll switch all three comparisons to `MonsterType.TYPE_3` and `MonsterType.TYPE_4`. No other file changes alongside, so `MonsterType` probably already exists with those members.

I still need to confirm that `MonsterType` is visible in this namespace and that `type` compares cleanly against those members. If `MonsterType` is an enum while `type` is an int, the comparison won't compile without a cast. Behaviour should stay identical provided TYPE_3 and TYPE_4 equal 3 and 4. A test should pin down that type 3 summons on a non-fatal hit, and that type 4 drops gold on both non-fatal and fatal hits.